When a player spends training points to raise a stat on the player training screen, the number of points taken from the card does not reliably match the step cost the page shows next to the stat before the raise. Players should be charged exactly the cost they are shown, so the displayed price and the server's charge must agree.

The training test taps OnClickAbilityAdd, applies, and waits for P_Control to go up by one. It then only asserts that card.trainingPoint < points and that the screen threw nothing. That passes whatever the server deducts, as long as it deducts something, so a wrong charge, probably a flat amount or one from a different cost rule than the page uses, goes unnoticed. I plan to bring the server's charge in line with the client's per-step cost. What still needs a look is where each side computes that cost, so both use the same rule. Only the test is settled here.

In the test I read the cost from the page before tapping. It is the "(NP)" that follows the current control value on the label_Ability line, and that is the price the player sees. Then I assert that trainingPoint equals points minus that cost. I read it before the raise because afterward the label shows "+1 (" and the price may already reflect the next step. I also assert cost > 1. A one-point step cannot tell a correct charge from a flat one-point charge, so the test has to use a step that costs more. If the card's control value ever lands on a one-point step, the test should fail loudly and not pass by accident.